Three test classes each keep their own private helper for creating a test user. Two of them write rows straight into the users table with SQL, so they skip the application's real user-creation path. Every test should create its users the way User Management does, from one shared helper.

Today the test that checks pages by rights and the academe test each insert into users with hand-written SQL and SHA2('secret', 256). They set privilege_id through a lookup in user_privileges, and the academe one also joins courses by course_code. The backend test is different: it goes through Users.AddUser, but its registrar/academe/accounting/cashiering rights are hardcoded and its course is always "". The raw inserts might not match what AddUser really stores, such as the hashing and defaults, so logins in those tests may not use real data. I'll put one public NewUser on the shared session helper. It takes the privilege, the four right flags and an optional course, calls UseTestDatabase, and asserts AddUserIsGood, reporting AddUserErrorMessage if it fails.

AddUser takes the course as a value, not a course_code. So the academe test has to look up the course id first and pass it as a string. The fullname becomes "Test User" everywhere, and the edit test's fullname assertion must change to match. The prefix for unique usernames becomes "user". The tests should still log in with "secret", which shows that AddUser's stored password works for login.